In the slots area controller, the loop that extends the saved bottom-slot list uses a one-letter variable, `s`, for each new slot status. That makes the code harder to read and search. It should get a descriptive name, and behaviour must not change.

In the loop that pads `bottomSlots` up to `building.slotCost.Length`, each new `BottomSlotsStatus` is held in a variable named `s`. The loop unlocks the status when its cost is 0, otherwise leaves the default lock state, and then appends it. The name `s` says nothing about what the object is. It is easy to confuse with other short locals, and searching for it is useless. I'm renaming it to `slotStatus`, which matches the type and what the loop does.

This is a pure rename inside one loop body. The loop bounds, the `slotCost[i] == 0` check, the `locked = false` assignment and the `Add` call all stay as they are, so behaviour is the same. The variable is local, so nothing outside the loop refers to it. I still need to check that `slotStatus` is not already declared in the enclosing method. No new test is needed, but existing tests on slot unlocking should still pass.